Renovating a plane gives the wrong numbers. The seat configuration screen quotes a price and a satisfaction figure that differ from what the game's renovation rules should produce. The cash charged, the plane's new value and its resulting satisfaction carry the same error. This shows up for a single plane and for "renovate all" on a model.

The renovation calculation should be corrected so that all of these agree with the intended rules: the on-screen preview, the total-cost message, the cash deducted, the plane value and the stored satisfaction. Players plan spending and service quality around these figures, so they need to be right.

Renovation runs through one calculation that feeds several places. The seat configuration screen shows a satisfaction percentage and a price in thousands. The single-plane renovation charges that price and stores a satisfaction on the plane. Renovate-all reports "Total Cost: $…" and charges the company. The plane's value also becomes half the old value plus half the renovation cost. In the test scenario, the default 191-seat layout currently previews 43.1% and 6,777K. After widening the pitch from 32 to 33 inches, which leaves 185 seats, it charges 6,761 and stores a satisfaction of 460. Those figures come out of the current formula, and that formula is what I believe is off.

I don't yet know for certain which term is wrong. Because both the price and the satisfaction drift together, the fault is probably somewhere both depend on. A per-seat or per-pitch factor, or the way seat classes are weighted, are the likely candidates. I need to trace the shared code rather than adjust the price and the satisfaction separately. Once that is fixed, the default layout should preview 42.4% and 6,663K. The 33-inch layout should cost 6,651 and store a satisfaction of 453.

I want the fix in the single calculation that every caller uses. The alternative would be correcting the preview text or the charge independently, and that would let the screen and the books disagree. The current tests already rely on the preview price matching the charged cash and the total-cost message. Keeping one source of truth preserves that link. It also means renovate-all and single-plane renovation cannot diverge.

Several edge cases need care. Renovate-all only touches planes at or below the satisfaction threshold, which is 60% in the first scenario. Only the idle plane 3 qualifies there, while plane 1 must keep its 800 satisfaction untouched. The corrected formula must not push any plane across that threshold by accident. The value update uses integer halves, 65000 / 2 + cost / 2, so an odd cost like 6,663 truncates. That truncation behaviour should stay as it is. The pitch stepper changes the seat count, here from 191 to 185. The cost difference between layouts narrows under the new formula, from 16 to 12, so the per-seat contribution is clearly part of what changes.

Beyond the calculation itself, every test with hard-coded renovation figures needs updating. That covers the total-cost message, the company and player cash, the plane value, and the preview strings for satisfaction and price. The second renovate-all in the later scenario reports "1 planes" and charges the same 6,651 again. It therefore needs the doubled deduction updated too. Other places that display or save renovation results should be checked for cached or duplicated numbers.

The tests should pin down several things. The exact preview strings for the default and widened-pitch layouts. The exact amount deducted from both the company cash and the player's cash, which must stay equal. The stored satisfaction on both the global plane table and the player's plane. The resulting plane value. A plane above the threshold must remain unchanged. Asserting on both the UI text and the underlying state keeps the preview and the charged result from drifting apart again.